When a creature plays an animation by name, the clip lookup currently matches any clip whose name contains that name. Requesting AttackPhysicalShort therefore also picks up the Sting and Claw variants, and requesting Attack picks up AttackRange. Only the requested clip and its numbered variants should be chosen.

In CreatureAnimController, the loop over ClipsInfo collects every key for which info.Key.Contains(animationToPlay) is true into dictContainKey. Matching by substring means any clip whose name merely includes the requested string qualifies. "Attack" matches AttackRange, and AttackPhysicalShort also matches its longer Sting and Claw variants, so the wrong clips can end up among the candidates. The existing comment even describes this behaviour. What I want is to keep the exact name plus suffix-numbered alternates, such as a trailing 1 or 2.

I'll require the key to start with animationToPlay, using ordinal comparison to avoid culture quirks. The remainder after the prefix must then be all digits. I'll use LINQ's All(char.IsDigit) for that, which needs a using System.Linq. An empty remainder satisfies All, so the exact name still matches. A plain equality check would drop the numbered variants, and EndsWith or a regex would be either wrong or heavier than needed.

One wrinkle: char.IsDigit accepts non-ASCII digits, which is probably harmless here. A test should check that requesting AttackPhysicalShort yields the plain clip and any numbered variants, but not the Sting or Claw ones, and that Attack no longer yields AttackRange.